The MainForm partial class files carry only numbered names such as MainForm.5.cs and MainForm.9.cs, so nobody can tell which file holds which handlers. The files now get names that say what they contain. The test comments that point at them must follow, or they will lead readers to files that no longer exist.

The dialog tests carry comments that tie each scenario to the MainForm code that opens the dialog. In this file, IPFaxDlg_Add_FillsNewEntryFromTypedFields points to MainForm.5.cs:532, and FileDlg_Add_FillsNewEntryFromTypedFields points to MainForm.5.cs:567. Since part 5 is becoming MainForm.RecentFilesAndDetails.cs, both references go stale. I keep the line numbers because I am renaming the file, not editing its contents, so 532 and 567 should still be right. That is worth a quick check once the rename is in place. Only the file name in each comment changes.

The sibling test file needs the same fix. Its references to MainForm.9.cs, MainForm.2.cs and MainForm.5.cs become SelectorsAndHelpers, MenuHandlers and RecentFilesAndDetails. I will search the solution for any other "MainForm.<digit>.cs" strings in comments. These are comments only, so no test behaviour changes. The real check is that the project still builds once the partial files are renamed.